On the dashboard view, each row of charts is meant to show two charts next to each other, but today they don't split the row: the second chart in a row piles on top of the first instead of sitting beside it. Both rows, the first pair of charts and the second pair, should show their two charts side by side, each taking half of the row's width and its full height. Without this, one chart hides the other and the page can't be read.

Each row container, FirstLineCharts and SecondLineCharts, gets two StackLayouts added to it: FirstStackChart and SecondStackChart in the first row, ThirdStackChart and FourthStackChart in the second. None of these children is given a position or size in its parent. The overlap suggests the row containers are probably AbsoluteLayouts, which I still need to check where they are built. If so, a child with no bounds falls back to the default: placed at the origin and sized to its own content. That is why the charts stack on top of each other rather than splitting the row.

The fix is to give each stack proportional bounds before it goes into its row. I'll set AbsoluteLayoutFlags.All on each one. The left chart gets a Rectangle of (0, 0, 0.5, 1) and the right chart gets (1, 0, 0.5, 1). With proportional flags, an X of 1 pins the right chart to the right edge, so each half follows the row's actual width on any screen size. I could switch the rows to a Grid or a horizontal StackLayout instead, but that means changing how the rows are built. Setting attached properties on the children is the smallest change that works with the containers as they are.

There is one edge case. The third and fourth stacks come from CreateHiddenStack and are bound to visibility flags such as IsFourthChartVisible. When one of them is hidden, its partner still takes only half the row. That needs a check, but it is not what I'm fixing here. A test or manual check should confirm that each chart sits in its own half with no overlap, and still does after a rotation or resize.